Reading a saved file's symbol section uses its own rule for which stored types it accepts, separate from the rule used when reading the settings. The two can drift apart and must be maintained twice. The symbol section should accept and refuse types exactly as the settings do, with one rule shared by both.

Today the symbol section is read with two deserialize calls, one for a string[] (klist) and one for a float[][][] (pos_linesNew). Its binder is a private nested class, SymbolBinder. That class strips array levels down to the element type and throws a SerializationException unless the element is string or float. Its own comment says it mirrors Ba_Settings, yet it is a second copy of the same idea with its own narrower condition. Ba_Settings already has SettingsBinder, which lets only simple values and the program's own types be read back. I want one definition, so I will point serializer2.Binder at that class and delete SymbolBinder.

SettingsBinder is private inside Ba_Settings, so I have to widen it to internal. That keeps it inside the assembly and makes it reachable here. Copying it would only bring back the duplication I am removing. I still need to check how SettingsBinder treats arrays, because a string array and a jagged float array must pass for klist and pos_linesNew to load. A test should open a file with a symbol section and confirm both values come back unchanged. It should also confirm that a section holding a type outside the settings rule is refused the same way the settings would refuse it.